Opening a saved case and then saving it back over the same file can fail, because the file the case was read from is still held open after loading. Users should be able to open a case, edit it, and save it to its own file.

In frmProfile, the loading code reads the case file through a reader, `m`, in a loop inside a `With` block. Nothing closes `m` once reading is done, so the file stays open. A later SaveDocumentAs to the same path then probably fails with a sharing error, or shows one to the user. The least intrusive fix is to call `m.Close()` right after the read loop finishes, before the code moves on to turning the string arrays into vectors. I would rather not restructure the loader around a Using block here, since this is a narrow change. I still need to check whether an early exit or an exception inside the loop can skip the close.

The existing profile test already opens a case and checks the values it loads. I will extend it to change txtRecovery to 110 and point documentPath and documentName at the same directory and "case.ppd". Calling SaveDocumentAs should then bring up no dialog answers. Finally, the test reopens the case from the recent-documents list on the next start and checks that it shows 110 instead of the old 100. That confirms the file really was overwritten.